The PF_IntegrationQuery chain-stack helpers are hard to read. The lookup uses a local named stack1 next to one named stack, and the session setter wraps the value in a redundant object cast. The wanted outcome is clearer code that behaves exactly as it does now.

The chain-stack lookup declares a local stack1 and passes it to chainStacks.TryGetValue(mName, ...). On a hit it returns that local. Otherwise it falls through and creates a new Stack<int> called stack. Two locals that differ only by a digit make it easy to return the wrong one when reading or editing. I'll rename the lookup result to existing, so the branch shows that it hands back the stack already recorded under mName. setConstructChainStack passes ((object)(value)) to XppSessionStaticVariableHelper.SetObjectInSession. A Stack<int> converts to object implicitly, so the cast adds only noise, and I'll drop it.

This is a rename and cast cleanup only. Each TryGetValue branch must return the same instance as before, and the session key from GetKey(..., 1) must not change. The same kind of tidy-up is going into the related integration classes, for example renaming the ks locals and the callnext_ parameter names. A test should confirm that repeated lookups for one method name return the same stack, and that setConstructChainStack stores the value under the same key.